The StageData field that holds a stage's line type has an unclear name, levelEvtabexType, and it is read all over the menus, level logic and stage manager. Rename it to something readable that says what it means, so the code is easier to follow. Game behaviour must stay the same.

Right now CMissionItem.SetMission checks data.levelEvtabexType against LevelLineType.LEVEL_MAIN_LINE and LEVEL_BRANCH_LINE to choose the sprite colour, and the click handler logs that field before it stores the data in StageDataManager.selectData. The name does not say that the field holds a LevelLineType, so I rename it to levelLineType. That requires changing the declaration in StageData and every reader and writer to match. Those are this file, the menu controllers, EndMenu, StageDataManager, RuntimeProfile, BaseLevel, TopBar and GameMockData, plus probably a few more places.

A plain rename is the right fix here. Adding a wrapper property or keeping the old name as an alias would only leave two names for the same thing. One thing still needs a look. If StageData is saved to disk by field name, or serialized by Unity, then stored stages could lose their line type after the rename. In that case I would need a migration or a FormerlySerializedAs attribute. Apart from that, a test only needs to confirm that the project compiles and that main, branch, random and bonus stages still get the same colours and the same game logic as before.